When the countdown settings are loaded in the director settings view and the request to the server fails or comes back empty, the exception escapes an async void method and nothing catches it, which can bring down the client. A failed request should instead be logged, and the countdown setting and its time should keep their current values.

Time on DirectorSettingViewModel is async void. It awaits httpAccessor.SelectCountDownAsync and copies CountDown and CountDownTime onto IsTimeCountDownEnabled and TimeCountDown. A thrown request escapes unobserved, and so does a null response, which fails on the dereference. Callers cannot await an async void method, so a try/catch at the call site does not help. Changing the method to return Task would ripple through its callers, and probably through any view binding. So I am wrapping the body in a try/catch that logs through logger.Error, the same way the other handlers in this view model do. Both property assignments stay inside the try, so a failure leaves both values untouched instead of half updated.

The test has to pin down two things: nothing escapes, and the state does not change. It points the client at an address where no server listens. It installs a SynchronizationContext that runs each posted continuation inline and records any exception, and it sets a done flag on OperationCompleted, which async void calls when it finishes. The test waits for that flag, asserts that nothing was thrown, and checks that the values are still true and 15.